The plating board teleports a plate onto a fixed anchor when it lands, then teleports it to a separate release point when the diner bell rings. It should simply hold the plate still wherever it lands and let go of it there, without needing two extra scene transforms wired in.

Today, when a plate enters the board's trigger, the board records it, snaps its position and rotation to `platePosition`, and makes its Rigidbody kinematic. `ReleasePlate` then moves it to `releasePosition` before turning physics back on and clearing `currentPlate` and `hasPlate`. Both anchors are serialized references that someone has to set up in the editor, and the plate's motion depends on where those anchors sit rather than on where the player put it. I am dropping both fields and both teleports, so the only things left are freezing and unfreezing the Rigidbody and setting `currentPlate` and `hasPlate`. I am not making the anchors optional, because keeping them would still leave the jump-and-teleport behaviour in place.

The doc comment needs to describe the new behaviour. A test should show that:
- after the plate enters, it stays at the position it arrived at, is kinematic, and `hasPlate` is true;
- after `ReleasePlate`, it is no longer kinematic, has not moved, and `hasPlate` is false.

Any scene or prefab that still references the two anchors probably needs checking, so stale serialized data does not linger there.